Several form test fixtures each carry their own private copies of the same small helpers. One wrapper reads a form field, one invokes a handler on the form, and one answers a message box while skipping the progress box that closes on its own. The copies have already drifted in layout, and every new fixture is tempted to paste them again. I want a single shared way to answer "a real message box with this result", and plain direct calls for field access and handler invocation. Test behaviour must stay exactly the same.

Today this fixture defines three private helpers. `Field(name)` returns `TestUtil.Get(form, name)`. `Call(handler, args)` forwards to `TestUtil.Call(form, handler, args)`. The static `Box(result)` builds a `Func<Form, bool>` that returns false for a `FrmProgressing` and otherwise returns `ModalAnswers.Close(result)(f)`. The burst fixture has its own one-line `Call` and an identical `Box`. The configuration fixture has `Field` and `Call` again. `Field` and `Call` add nothing except the implicit `form` argument. `Box` carries real meaning: it keeps the self-closing wait box from eating an answer that was meant for a message box. That meaning belongs next to `ModalAnswers`, not copied into each test class.

I will add a static `Box(DialogResult)` to `ModalAnswers`, with exactly the same predicate. It returns false for `FrmProgressing` so the answer stays pending, and otherwise it delegates to `Close(result)`. The fixtures then call `ModalAnswers.Box(...)`. The returned value and the skip rule have to match the old local versions, or the `Pending` assertions in `AnsweredWith` and `Click` will start failing. Some sequences depend on order, such as No, Yes, No, OK on a second `btReadselectedCalib_Click`, and these would shift if a progress window consumed one answer.

For `Field` and `Call`, I considered moving them into a shared base fixture instead. But the fixtures name their form differently: the main-window tests use `main`, not `form`. `TestUtil.Get` and `TestUtil.Call` already take the target explicitly, so I will simply inline them. Each `Call` site gains `TestUtil.` and `form, ` and nothing else, and each `Field(...)` becomes `TestUtil.Get(form, ...)`. The other wrappers here stay as they are: `Answered`, `AnsweredWith`, `Name`, `ShowCalibration`, `Tree`, `InstrList`, `ReadInstrumentList` and `Check`. Only their bodies change, to use `TestUtil` directly. `Name` is specific to this fixture, so it stays.

Edge cases are few because the change is mechanical. I need to keep argument order when inlining. Nested uses must stay right, such as `TestUtil.Call(form, "btReadCalibList_Click", TestUtil.Get(form, "btReadCalibList"), EventArgs.Empty)`. Casts now wrap `TestUtil.Get(...)` rather than `Field(...)`. Some calls pass `null` as the sender plus an event-args object, for example `tsMain_ItemClicked` with a `ToolStripItemClickedEventArgs`. These go through the `params object[]` exactly as before. The burst fixture also builds a lambda that calls `Box(DialogResult.No)(f)` inline for non-`DlgGetLine` forms. That call must switch to `ModalAnswers.Box(DialogResult.No)(f)` so it keeps compiling.

Besides this file, the burst fixture and the configuration fixture need the same cleanup. Their `Call`, `Field` and `Box` definitions go away and their call sites are updated, including the setup calls to `tsMain_ItemClicked` and `tsbtMemory_Click`. I should also search the rest of the test project for any other private `Box` with the same body and point it at the shared one. I will leave `ModalAnswers.Close` and `ModalAnswers.On<T>` untouched, because other tests use them directly for dialogs where the progress box is not involved.

No new test is needed for the refactor itself. The existing tests pin it down. The calibration import, delete, new-procedure and validate tests all assert `m.Pending == 0` after their answer sequences, and so do the burst copy/delete tests and the configuration tests. If the shared `Box` consumed an answer on a `FrmProgressing`, or failed to close a message box, those counts or the document assertions would break. I will run the whole fixture set and expect identical results.